The UI tests answer Mono's file dialogs in three different ways. One test class reads the dialog's private fields by reflection. The PDF export test sets the dialog's FileName up front and then looks for a button whose text is "Save". The question export test searches the dialog's controls for a drop-down combo box and a "Save" button. This duplication is fragile, because it depends on private field names and on button captions. It also makes writing a new dialog test awkward. The aim is one shared, simple way to type a path into any open or save dialog and confirm it.

In this test class, saving and opening question sets goes through a local helper. That helper takes the SaveFileDialog or OpenFileDialog that the test pulls out of the builder with App.Field, then reflects into FileDialog for the private fileNameComboBox and openSaveButton fields. That ties the test to Mono's internal field names, and it is why the class needs System.Reflection. The report test handles its own dialog differently: it pre-sets FileName and clicks the first button captioned "Save". The export test walks the controls with ReportTests.All. Each one reaches the same end through a different route.

I'd rather have a single helper in Dialogs, next to Result, which already hands Dialogs.Answer an Action<Form>. It will take only a path and work from the Form that Answer passes in. It finds the first ComboBox with DropDownStyle.DropDown under the form, sets its text, and clicks the form's AcceptButton. Using AcceptButton means one code path covers both Open and Save without matching captions. It also means callers no longer need a handle on the dialog object, so the dlgSaveQuestionSet and dlgOpenQuestionSet lookups here go away, along with the reflection helpers and the using directive. The recursive All walker moves into Dialogs as a private method, so ReportTests.All can be deleted. The export test also has to switch over, because it calls ReportTests.All.

There is a risk that the dialog's AcceptButton is null, or that another drop-down combo box comes before the file name box. Both are assumptions about how Mono builds these dialogs, and I should still check them against all four dialogs. The existing assertions stay as they are and act as the checks. The main window title must become "BelraVio - " plus the saved or opened path. The PDF file must exist at the chosen location. The export must report success. If those still pass, typing the path and accepting the dialog really drives all four dialogs.